Every place in the project that instantiates a prefab adds a redundant `as GameObject` or `(GameObject)` cast. Instantiate is generic, so when the prefab is typed the result already has the right type. These casts are noise and should go, with no change in behaviour.

In MakeChildAbility, the egg is spawned at `home.position` and the child bot near the animal, and both results get an `as GameObject` cast. The same pattern shows up in the other spawn sites: the bots and allies in BotManager, the map marks in Bot and Human, the ragdoll, the skin shop items and the level buttons. Instantiate has a generic overload that returns T when given a T. So when `GamePrefabs.Instance.egg` and `childBot` are typed as GameObject, the cast adds nothing. SkinsShop's `as SkinShopItem` is redundant for the same reason. The `as` form also hides mismatches: a wrong type would become null at runtime instead of failing to compile.

I drop the cast and leave everything else untouched. This only works if the source fields really are typed as the target type, for example `RandomItem()` on `bots` returning a GameObject. Where a field is typed as Object, removing the cast would break the build. I need to check each one, and the compiler is the real test here. Runtime behaviour should stay the same.